The flag that records whether a telemetry packet has arrived is spelled "bReveive", a typo for "receive". This makes the display code harder to read and search. Please correct the spelling everywhere it appears in the form, with no change in behaviour.

The field bReveive starts out false. The packet-handling path sets it to true, and the timer tick checks it to decide whether to call SendDisplay while a client is connected. Its name is misspelled, so anyone who searches for "receive" misses it, and it reads like a mistake. The fix is to rename it to bReceive at its declaration, at the check in the connected-client branch, and at the assignment where packets arrive. A plain rename is enough. I am not folding in a redesign of the flag. The existing comment already notes that the flag is never cleared, which means frames keep repeating the last packet after the game stops sending. Changing that is a separate decision.

The field is private and nothing else in the project changes, so no other files should reference it. The only risk is missing an occurrence, and the compiler would catch that. Behaviour must stay identical: no display output until the first packet arrives, then output on each tick while a client is connected. There is no logic to test beyond checking that the project builds and that the display still starts after the first packet.